The create-film view hard-codes the six-image limit on reference materials, once in the count check and again in the error message. If the planning side changes its limit, this view will silently disagree with it. The limit should come from one shared place, so the check and the message always match it. Two small pieces of clutter in the same view should also be tidied.

When files are dropped, the view checks `model.Materials.Count >= 6` before importing each one. Once the list is full, it collapses `DropHint` and throws a `StudioException` with "INPUT_INVALID", and the message interpolates a literal `{6}`. That number belongs to the plan's material rules, not to this UI. I'll reference `PlanMaterials.Max` in both the comparison and the message text so they can't drift apart. I still need to confirm that the constant exists with the value the planner actually enforces, and add it if it doesn't. Keeping the comparison as `>=` preserves the behaviour: files accepted earlier in the batch stay in the list, and the first file past the limit triggers the throw. A test should drop more files than the limit, then check that exactly the limit is kept, that the hint is hidden, and that the message shows the same number.

While I'm here, I'll clean up two other spots. The preset highlight casts `"Primary"` to object only to satisfy the conditional. `FindResource` takes object, so the conditional is target-typed and the cast can go. `ResumeRun` is `async void` only so it can await `Task.CompletedTask`, which does nothing. Making it a plain void handler keeps the `host.OpenRun(runId, false)` call the same and drops a misleading async signature.